When a person has more than one active employment relationship in the month, the salary proposal counts their bonuses, fines, allowances and deductions once for each relationship. These items belong to the person and not to a particular relationship, so they get paid or deducted twice or more, and the gross pay comes out wrong. Each item should appear exactly once per person, on their first relationship in the proposal. The supervisor evaluation is tied to a specific relationship and should stay with that relationship. The summary comment should state this rule.

Right now NavrhnoutVyplatu loops over every active PERSONALISTIKA_PracovniPomer row that overlaps the month, in ID order. For each one it inserts an MZDY_Navrhy_Polozky row and adds everything to Soucet. It adds MZDY_OdmenyPokuty rows for the osoba with the matching Vyplata_Rok and Vyplata_Mesic, MZDY_PriplatkySrazky rows for the osoba whose period includes Obdobi, and evaluation results for the pomer. The first two queries filter on ID_Osoba, not on the pomer. So a person with two overlapping pomery gets every bonus, fine, allowance and deduction on both items, with duplicate Detail rows and an inflated HrubyPlat.

The cause is that person-level data is read inside a per-pomer loop. The evaluation query joins through V.ID_PracPomer, so it is genuinely per-pomer and stays in the loop unchanged. Only the two osoba queries have to run once per person.

I want these components attached to the person's first pomer. Pomery is ordered by ID, so "first" means the lowest-ID qualifying pomer, which is deterministic. I'll move the two loops into a private shared helper, SlozkyOsoby. It takes IDPolozka, IDOsoba, Rok, Mesic, Dny, DnuMesice and Soucet ByRef, and it computes Obdobi itself because nothing else in the main routine uses it. In the main loop I keep a HashSet(Of Integer) of persons already handled and call the helper only when Add returns True. Another option is to aggregate per person in SQL before the loop and split the amounts across pomery. That would change what the detail rows mean, and splitting has no clear rule, so I'm not doing it. Putting everything on one item keeps each Detail row tied to a single polozka. I also rejected a second pass after the loop, because HrubyPlat is written per item at the end of each iteration and the helper has to add into that same Soucet before the UPDATE.

There is an edge case with proration. PomerovatDny allowances use Dny and DnuMesice, and Dny is computed per pomer. With this approach a prorated allowance follows the days of the first pomer only. If that pomer started mid-month, the amount is prorated by its days even when a later pomer covers the remaining days. For a person with one pomer nothing changes. For multiple pomery this is a known consequence of attaching to the first one, and I need to check that it's acceptable rather than assume it. The locked-proposal handling, the insert of the polozka, and the final UPDATE with ZakladniPlat + Soucet stay as they are. I'll extend the summary comment so it states where person-level components go.

Nothing else in the file should need changes, since the helper is private. Other screens that show the proposal items probably still sum per item, and those sums will now be correct. It's worth checking whether any report assumed components were repeated on each pomer.

A test needs one person with two active pomery in the month, plus one bonus, one fine, one fixed allowance and one prorated deduction. It should assert that the Detail rows appear only on the item for the lower-ID pomer and that its HrubyPlat equals the base salary plus those components. The second item's HrubyPlat should equal its base salary plus its own evaluation only. A second person with a single pomer should give the same result as before. Evaluation results recorded against each pomer should stay on their own items.